When a CSV export fails (for example, because the data folder does not exist), the Xpoints, TwoPoints and PYRcounts pages only reset the button and progress bar. The user gets no message at all. Each page should show the error's message so the user knows the save failed.

The CSV saves run on BackgroundWorkers. Each RunWorkerCompleted handler (bgWorkerCsv on the main form, plus the button4 and button7 handlers on the other pages) only sets the button text back to "保存CSV" and zeroes progressBarSavePoints. An exception in DoWork gets captured into e.Error and then ignored, so pointing datapath at a missing folder fails silently. I'll check e.Error in each completed handler and show its Message with MessageBox.Show after the reset. That keeps the UI returning to idle either way. Catching inside DoWork would mean marshalling the message back to the UI thread, and the completed handler already runs there with the error attached.

The test uses the Harness. It sets datapath to a nonexistent folder, then for each of the three pages sets its count to 1 and clicks its save button. It expects a message box, and it asserts that the button text is back to "保存CSV".